The Google Play account buttons built in the scene code have no visible text. The sign-in button and the signed-in leaderboard and achievements buttons show up blank, so players cannot tell what each one does. Each should carry a readable caption.

The scene builder creates a "SignedOut" AccountController with a single SignIn button, and a "SignedIn" AccountController whose userInterfaces array holds the leaderboard buttons and Achievements. The Button helper gives each one a name and an onClick via Calls, but gives it no child text. So nothing on screen says what the button does. The Label helper already exists, so the fix is to parent a Label under each button's transform. For sign-in I want a friendlier caption, "Sign in to Google Play". For the signed-in group I can loop over userInterfaces and reuse each button's name as both the label text and the base of the label's name.

Looping keeps the labels in step if buttons are added to that array later. The cost is that the captions read like identifiers such as "ComboLeaderboard", which is good enough for now. Label objects become children of the buttons, so anything that walks the hierarchy by name probably needs a look. A test should check that each account button has a child label with the expected text.